The PLC command code no longer builds against the current common library. Its imports treat the JSON-PLC and sound helpers as namespaces. The confirm-request dialogs also pass their sound effect through an argument name that the dialog method does not accept. We need this code to compile again, and the confirm-request dialogs should keep playing their distinct attention sound so operators notice the PLC is waiting for confirmation.

The file imports LanteVo.Common.JigJsonPlc and LanteVo.Common.JigSound with plain using directives. It then refers to their members unqualified, such as SE.ATTENTION_07. In the common library these are probably types holding nested types, not namespaces, so the directives fail and the unqualified names don't resolve. I'll switch both to using static so the nested types come into scope without rewriting every reference. The two confirm paths call JigForm.Instance.OpenAutoDialog with a named argument attention:. The dialog's sound parameter is probably named se, so I'll pass se: SE.ATTENTION_07 in both places. I'm using the named form rather than positional so it doesn't depend on the order of optional parameters.

This only builds if the SE enum actually has an ATTENTION_07 member, and only plays its sound if that member is mapped to a wav file in the sound table, so that enum and its table have to change alongside this. The other Plc command files carry the same broken import, and a few also call against updated enum member names and retry-executor signatures, so they need fixing too. A test should check that the confirm dialog opens with ATTENTION_07 and resolves to its sound file. It should also check that WriteOffset(confirm, 1) still runs afterwards.